Two of the multi-year monthly collection reports, the state-wise one and the area-wise one, each carry their own full copy of the same prompt-and-argument code. The only differences are the list they offer and its caption. This duplication makes any fix to the shared flow easy to apply to one report and miss in the other. Both reports should behave exactly as they do today while sharing a single definition of that flow.

Today `Args_SK_StateCollMonthlyMYear_090210` does the following. It asks for the period through `Sk_CallDateDialog` and returns Nothing if the dialog returns 5. It then loads the state list into `Sk_LoadCusparty` under the "State Name " header and the "Select State Wise Report" title, and returns Nothing if `cbCheckReject` is ticked. Next it collects the picked names with `Picked(..., 2, True, False)`, closes the picker, and reads `yearfrom`/`yearto` from company over a fresh ADODB connection. Finally it builds the thirteen-element argument array, with the current year as the only year. `Args_MR_AreaCollMonthlyMYear_060116` is the same code line for line, apart from the area query, the header, the title and the local's name (`areas` for `states`).

I'm lifting the body into one helper, `OneYearArgs`, which takes the list SQL, the column header and the dialog title. Both entry points reduce to a single call. I'm keeping the helper's `Sk_LoadCusparty` argument list and the array order identical, so the report side sees no change. I'm also renaming the local from `areas` to `names`, since it now serves both lists. The early-return Nothing paths have to survive unchanged, because callers probably treat Nothing as a cancel. The connection stays open inside the array, as it is today. A test should pin down three things for each report: the query, header and title passed to the picker; cancel from either dialog yielding Nothing; and the thirteen arguments arriving in the same order as before.